On the first five courses (scene indices 0 to 4), the game offers a ghost challenge: the player accepts, a ghost is picked at random, and its recorded run races alongside the player. Under the host, the race scenes have none of the objects the game's ghost racing expects, so the ghost has nothing to drive. The developer's test scene also cannot record a run. Accepting the challenge should give a visible ghost sled, in the picked ghost's colour, that follows its recorded run. The developer's set-up should record the player's run to disk.

Right now TestScene builds the kept managers, sets up TestInit with 1000 added coins, builds a race on course 2 and adds the race-scene managers. RaceScene reads the course number from the last two characters of the loaded scene name, builds that race and adds the same managers. Neither builds anything for RacingManager. The game's ghost code probably looks up that object and its RacingControl, materials, mover transform, rider and effects as soon as a ghost course starts. Under the host those are all missing, so a ghost challenge either fails or has nothing to move.

I'll add one helper that builds the whole RacingManager object and takes a single flag, record. RaceScene keeps the parsed course number in a local so it can call the helper only when the course is below 5, passing Develop as the flag. TestScene always calls it with record set, because that scene is the developer's recording set-up. One flag that feeds m_isSaveDevelop is simpler than two helpers. It also keeps recording a setting of the same ghost object, not a separate scene shape.

When recording, RacingControl writes into persistentDataPath/Resources. On a real device the developer makes that folder by hand. Under the host nobody does, so the first write would probably fail. I'll create the directory whenever record is set; CreateDirectory does nothing if the folder already exists. The colour comes from m_matBobsleigh, so I need five materials, one per ghost. Naming each after its array slot lets a scene dump show which ghost's material is in use.

The ghost sled mirrors the player's sled, except that it has no trail triggers or anything else tied to the ice. It has a GhostSleigh root with a MeshRenderer, used as both m_objRacer and m_trsMove, and a GhostChar child that serves as both m_objChar and m_objMainChar. The child carries a MeshRenderer, an Animation with the rider's clips, and ObjAnimation. An EffectRender gets the five particle slots and the two trails. All the names carry a Ghost prefix so they never collide with the player's CenterRearLeft and similar objects, since GameObject.Find by name would then return the wrong one. The rider's clip list is currently written out inline where the player's sled is built. I'll move it into a shared static readonly array so both riders always get the same clips and the seventeen names aren't copied twice. As a static field initializer, it is set before either builder runs.

A few edge cases to keep in mind. Courses 5 and up get no RacingManager at all, which should match the game, where only the first five offer a ghost. TestScene races on course 2 but always records, and that is intended. Outside Develop, RaceScene's ghost is playback only, so it creates no folder.

The test should boot on fresh save data with bob 4 owned and selected, open the ghost dialog on course index 0 and accept with a fixed Random seed, so the pick is the blue ghost, number 1. It should then check the picking text and the announcement, and check that GameScene_00 loads. Once the race is in PLAY, GhostSleigh's y position should match a value in the shipped _Racing_0_1.xml. Pausing should freeze the ghost. Finishing ahead of it should pay the reward. A separate case should cover the recorder writing its file under Resources.